AppState no longer builds. The auto-start paths call RequestGrant with a named argument, userInitiated, that no longer matches its parameter. AppState also imports Selrivio.Depth without using it. It should compile cleanly again, and auto-start should still request a grant exactly as before.

Two places in the auto-start flow check whether the grant chunk is missing or its expiry has passed. If so, and a "license" token is stored, they post RequestGrant to the UI thread and return early. Otherwise they await StartPipelineAsync. Both calls pass userInitiated: true. RequestGrant's parameter is now named initial, so these calls fail to bind by name. The fix is to pass initial: true at both sites. Each call keeps the same value and stays on Dispatcher.UIThread.Post, so the run-time path does not change. I rename the argument rather than drop the name, because a bare true would hide what the flag means.

The same cleanup covers neighbouring files. The stale using Selrivio.Depth goes, as other files' unused imports do. After that, a full build should show no remaining callers that still use the old argument name. That build is the real check. A test would only need to confirm that an expired chunk still posts a grant request and does not start the pipeline.